Test teardown leaves the app running into the next test. When a test ends with a gauge open on its port, disposal closes the gauge but returns right away. Closing brings up a new scanner afterwards, and that scanner keeps running into later tests. Teardown should leave nothing running.

Today DisposeAsync does everything inside one Ui call. It reads dynamicPanel and stops the content if it is an IScanner. Otherwise, if the content is an IGauge, it calls Close. After that it returns. Closing a gauge makes the app put a fresh scanner into the panel, and that probably happens a little later. So the new scanner starts after disposal has already finished, and no one ever stops it. It then runs during the next test.

I will change the order. First I read the panel. Then, on the UI thread, I close the gauge only if its Port.IsOpen. The small Do helper lets me run Close and still get a true result, so the expression tells me whether a close happened. If it did, I poll with Wait.Until until the panel holds an IScanner, and then stop it through the existing scanner path. The wait has a 5000 timeout. I catch TimeoutException so teardown never fails because of it. If the port is already closed, no replacement is expected, so I skip the wait. A test should check that after disposal no scanner is left running.